The battle AI mis-ranks abilities. A behaviour missing from a unit's AiBehavior list gets the highest priority instead of zero. Its weighted random pick can also find no option when float rounding leaves the last border just under 1. Unlisted behaviours should rank last, and every roll should pick something.

In SetPriority the score starts as AiBehavior.Count minus AiBehavior.IndexOf(Behaviour), and the guard only zeroes it when that is negative. IndexOf returns -1 for a missing behaviour, so the result is Count + 1, which beats even the first listed entry. The guard never fires. I test membership with Contains instead of patching the arithmetic, because the intent is plain: not in the list scores 0. That also covers an empty list, which used to give 1. I also extend the doc comment to state the rule.

In the weighted choice, controlePoints collects cumulative borders from summed floats. The last one can land just below 1, so a roll from RandomDecimal(0f, 1f) above it matches no border. I set the last border to exactly 1f after the loop rather than scaling or renormalising all weights. Whether controlePoints can ever be empty there still needs a look. A test should show that a firstaid ability scored against a guard's AiBehavior, which lacks it, gets Priority 0.